The loot-drop physics code carries redundant casts on its Rigidbody2D constraint assignments. The value is already RigidbodyConstraints2D, so the casts add noise and trigger analyzer warnings. They should go, with no change in behavior, in line with similar cleanups elsewhere in the project.

When the loot object gets its Rigidbody2D, its constraints are first set to FreezeRotation so it can fly under the initial impulse. After it settles, they are set to FreezeRotation plus FreezePositionX and FreezePositionY for pickup. Both assignments wrap the value in an explicit cast to RigidbodyConstraints2D. The single member is already that type, and combining flags of one enum with the bitwise OR operator yields the same enum type. So the casts do nothing and only draw redundant-cast warnings.

I will drop the cast in both places rather than introduce a named constant for the frozen mask. A constant would be a larger change than cleaning up warnings. The flag values and the order of the cleanup steps stay exactly the same. This includes the layer reset to Layers.DEFAULT and setting lootCollider.isTrigger to true. There is no runtime behavior to test. The check is that the file compiles and that the loot still flies, then freezes in place for pickup.